After a brief network drop between the desktop app and the AppData server, the SignalR hub reconnects with a new connection id. The desktop never registers again, so the server no longer knows the bridge, and bridge requests such as Positions fail until the app restarts. The bridge should re-register on reconnect, and the browser test fixture needs a way to simulate the drop so this stays covered.

The fixture starts AppDataServer through the generic Start helper and throws the Process away, unlike the gateway, which is kept in _gateway so StopGateway and StartGateway can control it. To simulate a drop I need a handle on the server process. So I keep it in a _server field and pull the start arguments into a StartServer helper that InitializeAsync uses too. Then RestartServerAsync kills the process tree, waits for exit, starts it again on the same _database file, and waits for the port. Reusing the database matters: persisted data must survive, and only the in-memory hub state, which maps connection ids to bridges, is lost. That is exactly the case a real reconnect hits.

On the desktop side, the Reconnected handler in IbBridgeConnectionService only logs and publishes status. I make it async and invoke RegisterBridge again with the user and app version. If that call throws, I clear _registeredUser so the status reads disconnected and the next ensure call does a full reconnect rather than sitting half-registered. The test in BrowserJobsTests restarts the server after the order checks, then polls the bridge Positions endpoint for the user with Until for up to 60. That pins down that the bridge becomes reachable again with no user action.